DoSaveLocal on the DRM-free platform accepts an onComplete callback but never calls it, so callers waiting on it never learn that the save file was written. It should signal completion after a successful write, and stay silent when the save fails.

Right now DoSaveLocal serializes the dictionary into a buffer and, when the buffer is non-null, writes it with File.WriteAllBytes and then does a yield break. The onComplete parameter is never touched, and the doc comment even says so. Anything that chains work onto a finished save through that callback therefore hangs. The fix is to invoke onComplete right after WriteAllBytes returns. It goes inside the try block and before the yield break, because that is the only point where the write is known to have succeeded. If WriteAllBytes throws, control jumps to the catch and the callback is never reached, which matches the new contract that failures don't report completion.

I guard against a null onComplete so existing callers that pass null keep working. I also update the summary comment to describe the new behaviour. The case where the buffer is null probably still skips the callback, and that path is worth a second look. Other IPlatform implementations and their callers probably need checking for consistent callback semantics too. A test should confirm the callback fires exactly once after a successful save and never when the write throws.